Opening the COFINS dialog for an invoice item that already has a COFINS base and rate, then confirming without changes, can lose the saved rate. Reopening the dialog should show the stored base and rate and keep them on confirm.

When the form loads, it fills txtValorBaseTotal from InfoCOFINS.VlrBaseCOFINS first and txtPorcentagemValorCOFINS afterwards. Changing the base box recalculates from both boxes. At that moment the rate box still holds the designer default "0,00", so the recalculation runs with a zero rate and can write that back into InfoCOFINS. The next check reads this.InfoCOFINS.PercValorCOFINS, which may now be zero. The rate box then stays empty and confirming saves zero.

I fill the rate box before the base box, so the recalculation sees both real values. I also read the base from info rather than this.InfoCOFINS, because a recalculation may already have changed InfoCOFINS by then. The zero-skips still leave the default "0,00" in place, and the later check that decides whether anything is set still reads InfoCOFINS. The item test should open the COFINS dialog on an item with base 28.76 and rate 7.6, confirm it, and assert that the rate is still 7.6.